When a new POA is opened, the cash drawer combo shows a drawer, but the POA itself carries no drawer. The shown drawer is not the one the POA is actually taken into. A new POA should go into the drawer the form shows first, so that what the user sees matches what gets recorded.

Today `_LoadCashDrawers` binds `cboCashDrawers` to `receiptService.GetCashDrawersForSelection(criteria)`. It selects `CashDrawerId` only when it is greater than 0. For a new POA, `CashDrawerId` stays 0 while the combo still displays whatever binding made current, usually the first item. Unless the user touches the combo, the POA is probably saved or validated with no drawer. The fix is to go the other way in that case: when `CashDrawerId` is not positive, copy the combo's `SelectedValue` back into `CashDrawerId`. I use `CInt(Val(... & ""))` so that a null or empty selection (no drawers returned) yields 0 instead of throwing.

I'm choosing this over defaulting in the save path because the form should reflect its state right after loading. Existing POAs with a drawer keep their current behaviour. I still need to check whether a `SelectedValueChanged` handler already syncs `CashDrawerId`, and that nothing later treats 0 as "new".

A test should open a new POA on a fresh database and pin down that `CashDrawerId` equals the first listed drawer's value. It should also check that an existing POA keeps its own drawer.